The cleanup routine that removes the generated menu files (.mnc, .mns, .mnr and .cuix) builds each path with a needless string conversion of the install folder value, repeated eight times. The same clutter appears in a second copy of the routine and in the file-copy loop. The code should read plainly and use the folder value as it already is, while deleting exactly the same four files as before.

In deleteCUI I check and delete four files, each named Vars.vvsfilename plus one of the extensions .mnc, .mns, .mnr or .cuix, inside the folder held in Vars.IxdeRopath. Every path calls IxdeRopath.ToString() before joining it with a backslash. Elsewhere the same value is already joined directly in the log line of the copy loop, so the explicit conversion probably adds nothing. IxdeRopath is probably a string already, though I still need to confirm its declared type.

I want to drop the conversion and keep everything else the same. That means the same System.IO.File calls, the same separator, the same extensions and the same check-then-delete order. I am not bringing in Path.Combine or a loop over the extensions. Either one would change more than this cleanup needs and would make the two deleteCUI copies harder to compare. The other copy of deleteCUI gets the same edit. So does the copy loop, where I pass IxdeRopath to readRes directly and rename the loop variable Fl to fileName, including in its comment and its log text.

One difference matters. If IxdeRopath were ever null, ToString() would throw, but concatenation turns null into an empty string and the path becomes rooted at "\". I need to check that the folder is always set before deleteCUI runs. A test should confirm that all four files are removed when they exist, and that nothing fails when they are missing.